Two meshes show up wrong in play. The curved picture's texture appears mirrored to a player standing outside the curve looking at it, so text and images read backwards. The hologram ring is invisible or inside-out from above, because its triangle winding disagrees with its normals. Both should look correct from where the player actually sees them.

The mesh tests already check a lot about the picture. Its arc length matches width, its faces agree with normals, and every normal points outward, away from the axis on pv[0]'s side. Nothing checks the direction of u, though. A mesh can pass all of that and still map the image mirrored. For a viewer outside looking along the negative normal, "right" is Cross(up, -normal). So u increasing from vertex 0 to vertex 2 has to go along that direction. I will pin this down as the product of the u difference and the dot of the position difference with viewerRight being positive. It is independent of which way the generator walks the arc. The fix in the mesh builder is probably to flip the u assignment, or the vertex order, while keeping the outward normals.

For the hologram, the tests check vertex heights and radii but never winding. I will reuse FacesAgreeWithNormals on its mesh. That requires the builder to wind its triangles to match upward normals so it is visible from above. The existing height and radius checks must stay green after reordering the triangles.